The form's designer code no longer builds against the current TelmeDor control library. Its VELRETORButton controls (the drive channel, up/down, error clear, enable, error-status, extra-data and drive-settings buttons) are set to border-style and button-state values that, as far as the compiler is concerned, the button's enums do not define. The form needs to compile and open in the designer again. Its buttons should start in the normal released state with a consistent border look, matching the other forms being brought in line with the same control.

Right now every VELRETORButton in this form's InitializeComponent sets BorderStyle to tBorderStyle.Fixed3D and ButtonState to tButtonState.Off. Eight buttons follow the same pattern: drv_buttChannel, nctB_DrvDown, nctB_ErrClr, nctB_DrvEna, nctB_DrvUp, nctButton_ShowErrorStatus, nctButton_SelectExtraData and nctButton_DriveSettings. Each also sets BorderColor, BorderRounded, CaptureFocus, EnableBeepByDown and EnableStay. I don't need to touch any of those.

The cause seems to be a mismatch between the enum members this code names and the ones the button type exposes. Across the project the same control is set with a scattered mix of names: Fixed3D, All, Rounded_ and a BorderNormal/BorderSelected/BorderInActive combination for the border, and Off, Idle, ReadyForSelect, Active and BtnUp for the state. The handler code compares states against Left and Out, and assigns In. That spread of names for one property points to references that no longer match the control. The names the project is converging on are Single, Double and Once for tBorderStyle, and Up and StayDown for tButtonState, so I'll treat those as the valid set. The designer file itself shows nothing about them beyond that.

For this form I'm mapping Fixed3D to Double and Off to Up on all eight buttons. Up is the plain released state, which fits buttons that start out idle. StayDown is the latched state, which only makes sense where something should look pressed from the start. Double matches what the sibling forms use for buttons that were Fixed3D, so the look stays consistent. I could pick each border individually or drop the BorderStyle assignment and rely on a default, but a uniform value mirrors the form's current uniformity. I also don't know what the control's default would be. Hand-editing is acceptable here because a designer regeneration would produce the same property assignments once the names resolve.

drv_buttChannel is the case to watch. Its click handler toggles the state, and the code that builds process data branches on whether the button is in a given state to choose between the speed and control offsets. Once the handler is moved to toggle between Up and StayDown, the initial Up chooses which branch runs before anyone clicks. I need to confirm that's the intended starting channel.

The speed-ramp code also needs a look. It tests nctB_DrvUp and nctB_DrvDown against Up. If Up is also the resting state I'm assigning here, that test would hold before any press, and the up-ramp branch would be taken immediately. I'll review that logic together with this form rather than assume it's correct.

Other designer files need the same treatment: ShowSettings and ShowDetails, SaveComments and ClearComments, the error-clear button on another form, and the ReDraw button with its flag combination. A label also uses the old normal/middleleft spellings, and one file has a using directive that no longer resolves. A check should confirm the project builds and the form opens in the designer. It should also confirm that each of these buttons reports Up after construction, and that clicking drv_buttChannel flips it to StayDown and back.